Loading favourites fails when a saved favourite has a Custom build but carries no saved options. Building the favourites list throws a null reference, so the user's favourites never show up. A Custom favourite with no options should still load. Its description should fall back to the item name, and no option lookup should be attempted for it.

When the favourites are built, every item whose BuildType is Custom is treated as a meal. For these items the code reads item.Options.FirstOrDefault().OptionName to set the description. Later it reads item.Options.FirstOrDefault().OptionId to find a MenuOption through menu?.FindOption. The comment above assumes a meal favourite always has at least one option. Saved data does not guarantee that. If Options is null or empty, the description read already throws before the lookup is reached, and the whole favourites load throws. One bad record hides every other favourite.

I'm keeping the meal classification as it is. I'll guard both reads instead. The description becomes item.Options?.FirstOrDefault()?.OptionName, falling back to item.ItemName, which is what non-meal items already use. The option lookup block only runs when a first option exists, so searchOption stays null otherwise. Any code further down that reads searchOption should be checked to confirm it already handles null, since non-meal items leave it null too. I'll update the comment to say options are optional. Tests should cover a Custom favourite with null Options and one with an empty list: both should load, with the description equal to ItemName. A Custom favourite with an option should still use OptionName.